The abstract base class for states in the Activity namespace's state machine is called plain `State`. That name is so generic that it is ambiguous, and probably collides with another `State` type the project uses, which forces awkward qualification wherever both are visible. Give the base class a distinct name, keeping the state machine's behaviour and the derived tab states working exactly as they do now.

Right now the abstract `State` holds a reference to its `StateMachine` and declares `enter()`, `exit()` and `isNotEqual(State other)`. `StateMachine` keeps the current state in `m_state`. It exposes `initialize`, `changeTo`, `changeToSilently`, `changeToIfNewState` and `getState`, and all of them are typed in terms of `State`. The problem is only the name. `State` is generic enough that it probably clashes with, or is easily confused with, another `State` wherever these files are compiled together. I could fix that at each use site with fully qualified names or `using` aliases. That would spread the workaround into every consumer and leave the ambiguity in place, so I'd rather rename the class once to `MachineState`.

This is a pure rename. Constructors, fields and the transition logic all stay as they are. Every reference has to move with it: the parameter and return types in `StateMachine`, the `isNotEqual` signature, `TabState`'s base class, and the overrides in `TabStateDisabled`, `TabStateBusy`, `TabStatePCMInteraction` and `TabStateMeshInteraction`. Other subclasses or callers elsewhere in the project probably need the same update, and I should search for them. The "Base class State" header comment may be worth aligning too. A test should confirm that the transitions still behave as before, for example that `changeToIfNewState` returns true only when the state type actually differs, and that the whole project builds without ambiguous references.